The achievements panel code works, but it is harder to read than it needs to be. The level lookup result has a cryptic two-letter name, a temporary object is created only to be passed straight on, one lookup goes through `transform` on something that already supports `Find` directly, and the claim checks compare booleans to `true` and `false` explicitly. I want this tidied so the intent is obvious at a glance, matching the style cleanup going on across the project's other scripts. What the panel displays and when a medal can be claimed must not change.

Right now the panel clears the grid, then for each entry in `Achievements.Instance.ListAchievements` it instantiates `achievementObj` into a local called `achiveObj`, passes that to `GetAchieveObject`, and parents the result under the grid. Inside the per-achievement setup it looks up the matching `LevelAchievement` for each `PrAchLevel` and stores it as `al`. It uses that to fill the medal reward text, the description with `{n}` replaced by the requirement, the capped "x / y" progress text and the uncapped fill amount. It then decides whether the medal is active and clickable from `isComplited` and `took`.

Nothing here is functionally broken. The problem is readability. `al` says nothing and appears seven times in dense expressions. `achiveObj` is a misspelled temporary that lives for a single line. The title lookup goes through `buttonLayer.transform.Find` while every other lookup calls `buttonLayer.Find`, so `buttonLayer` is already something with `Find`, and the extra hop only adds noise. The conditions `prAchLevel.took == false` and `prAchLevel.isComplited == true` read awkwardly next to the plain `!prAchLevel.isComplited` in the same expression.

I keep this to naming and expression form rather than restructuring. I could pull the repeated `buttonLayer.Find("Medal")` lookups into a local, or collapse the outer condition, which reduces to "not taken or not complete". But either of those changes the logic's shape, and this pass should stay obviously behaviour-preserving. So I rename `al` to `levelAchievement`, inline the `Instantiate` call into the `GetAchieveObject` argument, drop `.transform` on the title lookup, and replace the boolean comparisons with plain and negated reads. The outer `if` keeps the same operands and the same `&&`/`||` grouping, so its precedence is unchanged. The inner check stays exactly "complete and not taken".

Edge cases are unaffected. The progress text still caps at the requirement, and the fill still divides by the requirement and relies on `Image` clamping. The lookup can still come back null when no level matches. That is worth its own look separately, because this rename does not touch that path. The same style pass covers other scripts, such as the `ispaused` checks and the scene variable rename in the language panel. Those are parallel edits, not dependencies.

A test should confirm the output is the same as before. For a completed, untaken level the medal gets `AchieveMedalActiveColor` and `AchievementClick` is enabled with the achievement's ID. For a taken level it stays at the inactive colour with click disabled. Progress above the requirement shows "requirement / requirement", and the title, reward and description text are filled as before.